Calls to `main.getObject(...)` are written two different ways across the scripts. Some call `GetComponent` directly on the result. Others first wrap it in a `(GameObject)` cast, an `as GameObject`, or a `(object)… as GameObject` chain, even though the result is already a GameObject. In the bed controller, the audio fade calls (fondo1Sound, fondo2Sound, sounds, neveraSound, timeSound), the mixer cutoff and the popup block all carry this wrapping, and the same holds in other controllers. It makes long lines harder to read and suggests a type uncertainty that doesn't exist. Make these lookups uniform and direct, with no change in behaviour.

In the bed controller, the sleep-start path, the wake-up path, the early-exit branch inside the update loop, the bed popup opener and the second sleep-start path all reach into `main.getObject` for sound objects and the popup block. Each call wraps the result in `((GameObject) …)` before calling `GetComponent`. Right next to them, the same file calls `main.getObject("music").GetComponent(...)`, `main.getObject("bedOptions").SetActive(true)` and `main.getObject("blackScreen").GetComponent(...)` with no cast at all, and those compile. So `getObject` already hands back a GameObject, and the extra cast converts a GameObject to itself.

The cause is probably nothing more than the code having been written at different times in two styles. Other scripts show the same pattern in heavier forms. The people controller uses `((GameObject)x) as GameObject`, a double conversion. In `main` itself, `playSound`, `stopSound` and the text-clearing helpers upcast to `object` and then apply `as GameObject`. None of these forms do anything, but they make readers wonder whether `getObject` sometimes returns something else.

The fix I want is purely mechanical: drop the redundant wrapping and leave every call in the form `main.getObject("name").GetComponent(typeof(X))` with the outer component cast unchanged. There are cleaner end states the code invites. I could pull each repeated lookup into a local, since "timeSound" is fetched twice in a row. I could add a small typed helper, or switch to the generic `GetComponent<T>()`. I'm not doing any of those here. Each would reshape more than the one thing that's wrong, the diff would be harder to review as behaviour-neutral, and a helper would add a new name to the codebase for a cosmetic gain. The outer `(AudioController)`, `(mixerController)` and `(popUpBlockUI)` casts on `GetComponent(typeof(...))` stay as they are, because that overload does return a plain Component and the cast is needed.

On edge cases, behaviour must not move. A direct cast of a GameObject to GameObject, or `as GameObject` on a GameObject, yields the same reference. If `getObject` ever returns null for a missing name, the old code passed null through the cast and then threw on `GetComponent`, and the new code throws at the same place. Unity's overloaded null check isn't involved, since none of these forms compares against null. The order of the calls also stays the same: the fade-down group, then playing timeSound, then its "up" modify. That order matters for how the audio crossfade sounds, so I'll keep the lines in sequence and only shorten them.

The same cleanup has to go through the other scripts that use the pattern so the codebase ends up consistent. That covers the people controller's door, blackScreen and audio calls, the black screen interface's door and timeSound calls, `main`'s MonitorCameras recordings lookup, `playSound`/`stopSound` and the text-camera clearing. After that I'll search the project for any remaining `(GameObject)` or `as GameObject` applied directly to `getObject`, so none are left behind.

For verification, the key check is that everything still compiles. Beyond that, a play-mode check should confirm that going to bed still fades fondo1Sound, fondo2Sound, sounds and neveraSound fully down, and that timeSound starts and rises. Waking, whether normally or through the early-exit branch in update, should reverse this and disable the mixer cutoff. Opening the bed popup should still block other popups. A source-level check that no redundant GameObject cast remains around `getObject` would keep the style from creeping back.